Refunds always send the fixed password "000000" to the terminal, whatever password the host configured. Terminals set up with a different password therefore probably reject refunds. A refund should carry the same password the rest of the session uses.

Today RefundTransaction keeps only the RefundActionData, and Start builds a RefundAPDU from the amount and card type 0. RefundAPDU.GetBytes inserts three BCD bytes of "000000" after raising the length byte to &HD. The reason is that no password reaches the refund path at all. PaymentTerminal holds _strPassword, yet it hands RefundTransaction only the protocol and the data. I could put the password into RefundActionData. However, PaymentTerminal already keeps the password for the session, and LogOn receives it once. So I'll pass it through RefundTransaction's constructor instead.

RefundTransaction will store the password and pass it to RefundAPDU. RefundAPDU encodes it with BCD.StringToBCD in place of the literal, and the call site in PaymentTerminal must pass _strPassword. If the password is missing or not six digits, the inserted byte count probably no longer matches the &HD length byte, so I need to check how StringToBCD handles that. A test should confirm that the refund bytes carry the configured password's BCD at offset 3.